In GameManager's weekly check, one local variable named `dtMon` holds the current Monday and is then reused for the current Sunday. The name is misleading once it holds Sunday, which makes the week-boundary code confusing to read. Rename it to something neutral, with behaviour unchanged.

The code computes the bounds of this week as Unix times. It takes `TimeUtil.GetCurrentMonday()`, formats it as a date, and adds "00:00:00" to get `thisWeek_min`. It then assigns `TimeUtil.GetCurrentSunday()` to the same variable and adds "23:59:59" to get `thisWeek_max`. Since the variable is called `dtMon`, the second use reads as if the maximum were taken from Monday, which invites a wrong "fix" later. I'm renaming it to `day`, which fits both uses.

I could split it into two variables, one for Monday and one for Sunday, but one neutrally named local keeps the change to four lines. The "yyy-MM-dd" format string, the Convert.ToDateTime round trip and the time suffixes stay exactly as they are, so results are identical. The variable is local, so nothing else needs changing. Any existing test of the week range, such as a last game played on Sunday night still counting as this week, should pass unchanged.